The routine that walks the grid and writes back edited cells (the ones marked red) reaches the max and min columns by bare indices 8 and 9, unlike the delay column. Any reordering of the grid's columns would silently write the wrong cells. Please make it robust to column order.

For each row, the loop checks whether a cell's ForeColor is Color.Red. If so, it calls ChangeCellValue on that cell and sets the colour back to black. It does this for columns 8 and 9 by literal index and for the delay column through COL_DELAY. A comment even warns that the numbers must be kept in step by hand. The cleanest fix is to give max and min named column constants, COL_MAX and COL_MIN, next to COL_DELAY, and use them in all six places. I need to make sure they resolve to 8 and 9 so behaviour does not change. Looking each column up by header name at run time would also work, but it would not match how COL_DELAY is already handled. Once the constants exist, the warning comment can go.

This belongs with the other tidy-ups in the related classes. Those rename WriteRtoTResponse to WriteMemberResponse, replace the 0x04 and 0x08 literals with MASK_RATE and MASK_ZONE_TC, and stop casting COL_DELAY to AttributeId. That last cast was probably a column index being misused as an attribute id. I should check whether any other place in this file still indexes max or min by number. A test should edit the max, min and delay cells of a row, run the write-back, and confirm that ChangeCellValue reaches exactly those cells and that each one goes back to black.